Several identifiers in the BACnet evaluation tool are misspelled or misleading. The clearest case is the `AssingMode` property on `AssignerSettings`, which the tests and the assign form use. These names should read correctly so that the code is easier to search, understand and maintain, with no change in behaviour.

The `AssignerSettings` helper exposes `AssingMode`, which is a typo. The assign form sets it from `rbAssignSingle` and checks it to choose between `AssignGivenID` and `AssignRangeOfIds`. The test file also builds settings with it, so renaming the property breaks compilation wherever the old name is still used. I am renaming it to `AssignMode` and updating the form and this test's object initializer in the same step. The test only changes the property name; its values stay as they are, with Count 2, a Range search from 1000 to 2000, and an assign range of 1500 to 1500. It should keep asserting the same messages.

I am cleaning up related names at the same time. `ValidateFile` actually deletes the log file, so it becomes `DeleteFile`. `ElapsedSeconds` counts in steps of 1000 against a 60 * 1000 total, so it becomes `ElapsedMilliseconds`. `_fromSettings` becomes `_formSettings`. These are pure renames. A clean build of the test project, together with the existing test still passing, is enough to confirm it.